The AMPro sequencer does not compile against the current QuareLia library. It still uses the old FrameType names when it builds the list of steady-state and ramp states, and it imports a namespace that is no longer needed. Only steady-state and ramp frames should appear in this list, with transient frames kept out, and the sequencer needs to build again.

This file builds the state-name list by walking TestNear.FrameList. It adds an "S" plus the one-based index and the header for every frame whose Type is FrameType.SteadyState or FrameType.Ramp. The comment says transient frames are listed separately in TransientStateNames. Elsewhere in the sequencer the enum is now used with the names Normal, StepRamp, ContinuousRamp and Transient. The names this file uses therefore probably no longer resolve.

To keep the filter's meaning, I map SteadyState to Normal and Ramp to StepRamp. ContinuousRamp stays out of the filter, as it was before, because I am only changing names and not what the filter does. The QuareLia.Communication using looks unused here, so I drop it. A test should check that Normal and StepRamp frames appear in the list with the correct one-based labels, and that Transient and ContinuousRamp frames do not.